When a pulled change touches an image, the sync engine reports the wrong thing to the screens. It adds the change's parent id or the image's own id to the set of changed images. The chapter view expects chapter ids there, so pictures synced onto a chapter do not refresh it. A purged image also loses track of where it was.

What we want: an image change marks the chapter that holds the picture. An image that sits on no chapter marks its work instead, so the right screen reloads after a sync.

Right now Mark handles an "image" entity by adding change.ParentId ?? change.Id to changes.Images. That assumes the pulled change's parent is the chapter, but nothing ensures it. An image can hang on a work with no chapter, and then the id that lands in Images names no chapter at all. The store's LocalImage record already knows ChapterId and WorkId. So the reliable move is to look the image up and use its ChapterId when it has one, and otherwise add its WorkId to changes.Works. If the store knows nothing about the image, I fall back to ParentId and then the change's own id.

The catch is purge. Once ApplyTombstone with purge removes the row, a lookup inside Mark probably finds nothing. So in the purge case I read the image with _store.GetImage before applying the tombstone and pass it into Mark as an optional argument. Mark then uses that held copy, or looks the image up itself when none is given. Because it now reads _store, Mark can no longer be static. Purge also reaches Mark for other entity kinds. GetImage on a non-image id should just return null, and the argument is ignored outside the image branch. The doc comment on ApplyAsync also gets a note that a create or restore carries the whole item, which matches the chapter restore handling going in alongside this.

The sync test should attach a picture to a specific chapter on device A, sync, and assert that B saw a change set whose Images contains that chapter's id. A work-level image should land in Works, and a purge should still name the old chapter.